The sign-up page's text-changed handler names its cast entry `e1`. Next to the event-args parameter `e`, the two read almost the same. When someone scans the handler, it is easy to mix up the entry's StyleId checks with the `e.NewTextValue` reads. I want the local renamed to something that clearly means "the entry being edited", so the handler is easier to read. The icon-switching behaviour must stay exactly as it is today.

Right now actionTextChanged casts the sender to an Entry and stores it in `e1`. It checks that for null, then branches on its StyleId, "1" through "5". Each branch sets one icon, imgFirstName, imgLastName, imgEmail, imgPassword and so on. The icon gets one source when `e.NewTextValue` is not null or whitespace and the light variant otherwise. The trouble is purely in the naming. `e1` and `e` sit side by side in every branch, and one is the control while the other is the event args. A reader can easily confuse them. I'll rename the local to `edt`, short for the edited entry, and update the null check and every StyleId comparison to match.

I'm keeping the if/else-if chain as it is and not switching to a switch statement or a dictionary. Those would change structure, and the goal here is only readability with identical logic. The comment about StyleId values being tied to the XAML stays, since that coupling is unchanged. The variable is local, so nothing outside this method references it. The XAML and the code-behind's other members need no edits. No new test is needed beyond confirming that the page still builds and each entry still toggles its icon the same way.